The two sales-book menu entries in MDIContabilidad each open their own thin subclass of the sales-book range form. The subclasses add nothing. They only put two more names on one form. Both entries should open the sales-book range form directly, with no alias classes in between.

At present, LibroDeVentasToolStripMenuItem3_Click creates a RangoLibroVentasIva, and LibroVentasMultiIVAToolStripMenuItem_Click creates a RangoLibroVentas. Both are empty classes that derive from RangoLibroVentasNotaCredito, the Visual Basic form that actually does the sales-book range work. The subclasses exist only to give that form other names, which suggests there are separate forms when there is only one. I'll have both handlers create RangoLibroVentasNotaCredito directly and delete the two empty subclasses. I'm not keeping the subclasses as aliases because they add no members, so that form of indirection serves no purpose. I'll also update the comment that describes the menu's forms. The local variable names can stay as they are, and so can the MdiParent and ModuloCodigo "RangoLibroVentas" assignments.

The old comment said the form reads the caption the menu gives it, with "Libro de Ventas" hiding the voucher ranges. I should check in the rest of each handler that a caption is still set, so the two entries still behave differently. I also need to search the project for any other references to RangoLibroVentas or RangoLibroVentasIva before I remove them. A test should open each menu entry and confirm that a RangoLibroVentasNotaCredito appears as an MDI child, and that the expected caption is still in effect for each entry.